The tag commands in the DataFlow code still declare trace locals as `RenvoTro`. That name is unclear and does not match the Assess naming. The trace type is being renamed to `AssessTrace` across the project, so every consumer has to refer to it by that name or the build breaks.

This command gets a trace from `tracking.GetTraceForThis()` and, when parameter 1 is tracked, another from `tracking.GetTraceForParameter(1)`. Both are held in locals typed `RenvoTro`. The logic around them does not depend on the name. It null-checks each trace, builds a `TagRanges` when the string being added is non-empty and `strBld` is non-null, and merges in the parameter's tags. So the only needed edit is the declared type of the two locals. I keep explicit types instead of switching to `var`, to match the neighbouring tag commands, which get the same rename. The null checks, the early-out on an empty string, and the `context.ParamArray[0]` index stay as they are.

Other files in the project probably still mention `RenvoTro`: the type's definition, `TrackingContext`'s return types, and tests. A project-wide search needs to catch them. No behaviour changes, so the existing tag-range tests for this command should still pass untouched. A successful build is the main check.